The serialization members on the hub service types in be.belvilio.draratro.hubservices.core.v2 use throwaway parameter names: i and u on the virtual GetObjectData and the deserialization constructor, p0 and p1 on the explicit ISerializable implementation. These names say nothing in IntelliSense or docs, and they differ from the framework's. The parameters should use the standard info and context names, consistently across all these types.

Each type, GetTransactionListResponse among them, has a protected virtual GetObjectData(SerializationInfo i, StreamingContext u) that hands i to ikvm's Serialization.writeObject. It also has an explicit ISerializable.GetObjectData(p0, p1) that forwards to that virtual method, and a protected constructor (i, u) that calls Serialization.readObject with i. The names are opaque and differ within one class. ISerializable itself names these parameters info and context, so analyzers that compare parameter names against the interface probably flag the mismatch. I rename the parameters to info and context in all three members, change the bodies only to use the new names, and leave the attributes as they are.

A rename keeps the signature, so the runtime still finds the constructor and overrides still bind. The exception is a derived class that calls these members with named arguments; those calls would break, so I still need to check for them. I apply the same rename to the sibling request/response types and to PatientIdType, whose block form differs. A test only needs to round-trip an instance through serialization to show nothing changed.